In the log CSV writer, the checks for whether a channel is enabled compare `SETDATA.Lines[i].Switch.Data` against a bare literal 1. Readers have to guess what 1 means, and the same kind of literal appears across the codebase. These checks should be rewritten to use the named switch state, so the intent is readable and stays consistent with the rest of the project.

The CSV writer makes two checks that both ask whether `SetDataFunction.SETDATA.Lines[i].Switch.Data == 1`. One is in the header loop. If the check passes, it writes the bracketed `TxData.Text` label. The other is in the body loop. If it passes, it writes `Data[i]`. The comments say a disabled channel writes an empty cell, so the columns stay aligned. The number 1 itself says nothing. Across the project, the same kind of magic number is being swapped for named values such as `GATEWAY_FUNCTION.OFF` and `DATACONVERT.ON`. So I'm replacing both comparisons with `SetDataFunction.SWITCH.ON`. That is the name the switch-check in `SetDataFunction` is being changed to use as well.

Behaviour must not change. `SWITCH.ON` probably equals 1, but I should confirm that before relying on it. I also need to confirm it compares cleanly against `Switch.Data`, which looks like an integer. I'm keeping the comparison as exactly equal to ON rather than switching to not-equal-to-OFF. That way any unexpected value still counts as disabled, the same as today. A test should check that the header and body rows have the same column count, with enabled channels filled and disabled ones empty.